The product version client cannot be built with a logger, and it has no single place for the version document's relative location or the download time limit. The version and site-notice check needs these to download and read the document and log failures reliably.

The class has an internal `logger` field but no constructor that takes one, so the download and parse paths have nothing to log through. `DownloadAsync` adds a trailing slash so the version check path is appended to the service path rather than replacing its last segment. That means the document name has to be a relative path, and it should be defined once. I'll add a constructor taking an `ILogger`. I'll also add a public constant for the relative document name and another for the per-download limit in seconds, as a double, which probably goes to a time span conversion. Public constants let callers and tests refer to them instead of copying literals.

The notice reader `tryReadNotice` needs to read child element text. Rather than parsing XML by hand here, I'll make a small helper that delegates to the shared `HttpHelpers.GetChildText`. I'll also switch `String` to `string` for consistency.

Tests should check that a service address with a path segment resolves the document underneath it. They should also check that a missing child element yields no text instead of throwing.